In the letter-search paging loop, the variable that builds the page part of the search URL is named `listCount`, but it holds a page-number suffix, not a count. The name misleads readers of the paging logic. Renaming it should leave URLs, results and paging behaviour unchanged.

The loop formats CONST_SEARCH_URL with the URL-encoded letter and a second argument. That argument starts as an empty string for the first request. After each page it becomes "" + page, where page is the incremented counter. Paging continues while rows.Count == 501. The value is a suffix that selects the next page, yet it is called `listCount`, which suggests a number of items. A reader can easily mix it up with rows.Count, which drives the stop condition. I am renaming it to `pageSuffix`, which says what it is. I am leaving the values it takes and the empty first-page case exactly as they are.

This is a pure rename. The declaration before the loop and the two uses inside the loop are the only places to touch here. A related file also renames an odd loop variable (`item2` to `item`) in the same spirit. No behaviour changes, so the existing tests should still pass. A test worth having, if none exists, pins down that the first request uses an empty suffix and later requests use "1", "2" and so on.